Worksheet window info has no way to reach the individual panes of a split or frozen window. Code written against the usual SpreadsheetGear API that reads `WindowInfo.Panes`, its count or a pane's scroll row and column cannot compile or run. That code is typical of view code that tracks where each pane is scrolled. Separately, copying a sheet should give the copy a name of the form "Name (n)" that no other sheet in the workbook already uses, comparing names without regard to case.

When a sheet is copied today, the copy goes into `Book.SheetList` and then `n` counts up while `Book.Worksheets[baseName + " (" + n + ")"]` returns a sheet. So uniqueness depends on how that indexer looks names up and on which sheets it covers. The copy is already in the list at that point, and the name has to be unique among every sheet, not just what the worksheet indexer returns. I'll test against `Book.SheetList` directly, skip `copy` itself, and compare with `StringComparison.OrdinalIgnoreCase`. That way a sheet that differs only in case also counts as taken. The base name is still cut to 25 characters.

For panes, the window info already stores `SplitRows`, `SplitColumns`, `ScrollRow` and `ScrollColumn`. I don't want to add per-pane state to the sheet. Instead I'll build the panes from those values on demand. The count is 1, becomes 2 when exactly one of `SplitRows` or `SplitColumns` is positive, and becomes 4 when both are. The last pane is the one that scrolls, so its `ScrollRow` and `ScrollColumn` read and write the window's own values. The other panes report 0 and ignore writes, because their origin stays fixed. This is a simplification. A split pane that shows rows from somewhere other than the top of the sheet would need real per-pane state. The indexer throws `ArgumentOutOfRangeException` for a negative index or one at or beyond `Count`. `Panes` has to be declared on `IWorksheetWindowInfo`, along with new `IPane` and `IPanes` interfaces. The WPF and WinForms views can probably rely on it.

Tests should cover the following. `Count` is 1, 2 and 4 across the split combinations. Index `Count` and index -1 both throw. Setting the last pane's scroll position moves `WindowInfo.ScrollRow` and `ScrollColumn`, and writes to the first pane change nothing. Copying a sheet twice gives "(2)" and then "(3)". An existing sheet whose name matches "(2)" in different case pushes the copy to "(3)".